Game tests share one process, so state left by one test, such as a scheduled notification, a server connection or time, sign-in flags or a played intro, leaks into the next. Each test should start as a fresh process on a fresh device would, so results don't depend on test order.

The GameTest constructor only points RServer.URL_MAIN at an unreachable local address and registers the scenes. Static state survives between tests. That includes RServer.connected, severTime and the private isProcessing flag, the Temp sign-in fields, pending LocalNotification entries, and IntroManager's private mJustStartedGame flag. So a test that relies on the first-start intro, on notifications, or on the server being offline can pass or fail depending on what ran before it. Application.platform is probably also left at whatever an earlier test set.

I reset these in a private static helper called first in the constructor, then pin the platform to LinuxPlayer. The two private flags are set through reflection so I don't widen the game's API for tests. The reflection lookups will throw if a field is renamed, which is better than a quiet leak. A test should check that in the next test the intro plays again and no notification is scheduled.